The alarm date/time picker and several other panels wrap every weekday lookup from `MyTool.TrovaGiorno` in `Convert.ToInt16`. They also cast fields that are already integers and compute the 5-minute rounding of the alarm minute twice. This noise makes the code harder to read and hints at type mismatches that aren't really there. Simplify these spots so the types read as they are, with no visible change. The weekday names, date strings, wheel positions and "HH:MM" alarm text must come out exactly as before.

`UpdateOption` currently copies the alarm day, month and year from `MainForm` into the temp fields with `(int)` casts. It rounds the minute down to a 5-minute step with `(int)(MainForm.m_AlarmMinute / 5) * 5`, and feeds the wheels through `SetIndex` with more casts. To build the text it calls `TrovaGiorno` through `Convert.ToInt16` to index `m_DaysValue`. Then it recomputes the same rounded minute into a local named `otto` to build the zero-padded minute string. The date-field handler above it uses the same `Convert.ToInt16` wrapper.

None of these conversions seems to do anything. The result of `TrovaGiorno` goes straight into an `int` and is used as an index into `m_DaysValue`. A comment elsewhere says it must be 0 to 6, so narrowing it to `short` and widening it back is a round trip that only adds clutter. It most likely returns an `int` already. The `(int)` casts on `m_AlarmDay`, `m_AlarmMonth` and `m_AlarmYear` are the same kind of noise, since those fields are probably already ints. The one cast that could matter is on `m_AlarmMinute / 5`. If `m_AlarmMinute` is integral, the division already truncates, so 37 gives 35 and 4 gives 0 as the comment says. I'll confirm the field's type. If it were floating point, dropping the cast would not compile, so the compiler will catch a wrong assumption.

For the minute text I'll reuse `m_TempMin` rather than recompute. Keeping two copies of the rounding rule means they can drift apart, and the comment on `otto` only exists to say the two must match. One caveat needs checking. Between the assignment and its use, `SetIndex` is called on the wheels. If `SetIndex` raises a callback that reaches `SetDateField`, `m_TempMin` could be rewritten. Per the existing comments, it would be written back as (ListIndex − 1) × 5, which is the same value, so the output should not change. I'll still check that nothing else assigns `m_TempMin` on that path.

The same `Convert.ToInt16` wrapper appears at every other `TrovaGiorno` call site, so I'll simplify them all together: main form start date, start/due date panel, start/end pickers and their button handlers. Other leftovers of the same kind go too:
- A title font and brush created and disposed in a paint handler but never used, now that `ShowPanelTitle` does the drawing.
- A `(String)` cast when writing `CategoriesList` entries, which is probably a typed list.
- `(int)` casts around `c_SCALE_TOVGA` products in an OK-button hit rectangle. This only compiles if the scale constant and `m_ButtonPosY` are integral, so I'll verify that.

Tests should pin down the output strings, not the types. For a known date, the weekday name and the "day month-name year" text must match current output. Minute 37 must show as "35", 4 as "00", and 0 as "00". 55 must stay "55". The wheel indices set by `UpdateOption` for day, month, year and minute must be unchanged, for example day 15 going in as 14 and minute 35 as 7.